When the cable to the device is gone, reads such as the current weight or the serial number still report success and hand back 0. A failed write looks the same as a real zero reading. Callers need these reads, and SP1/SP2 writes, to report a communication timeout instead.

Today the read helpers in the device class wrap everything in `if (Write(msg) == true)`, and there is no else branch. When Write fails, ReadDoubleData and ReadIntData skip parsing, leave readData at 0, and fall through to RET_COM_SUCCESS. The comments there even say so. The SP1 and SP2 setters have the same gap: a failed write is not reported at that point, and the later read-back comparison decides the result. So a disconnected device looks healthy and reads as zero.

The fix is to return ERR_COMM_TIMEOUT from an else on each of these Write checks. That is the same code already returned when the response read fails, so callers see one failure code for "no talk with the device". With that in place, the stale comments describing the old fall-through go.

I could instead let Write throw, but every path already works with return codes, so I keep that pattern. The test should activate two cables, dispose both, and then assert that GetCWT (double path) and GetSNO (probably the int path) each return ERR_COMM_TIMEOUT. That covers both read helpers.